When I walk the object tree below a server board, the board never reports its storage controllers or its PID catalog as children. Anything that asks for the children of a board, or needs to find those objects under it, misses them. The board's metadata should list both as allowed child classes, so that they are reachable the same way as the processors, memory and faults already are.

The `ComputeBoard` class describes itself through a static `UcsMoMeta`. That metadata holds the XML tag `computeBoard`, the rn `board` and an array of child class names. The array currently lists `ProcessorUnit`, `MemoryArray`, `ComputeMbPowerStats`, `ComputeRackUnitMbTempStats`, `EquipmentTpm`, `StorageLocalDiskSlotEp`, `StorageFlexFlashController` and `FaultInst`. Storage controllers and the PID catalog sit under the board, but they are not in that list, so code that relies on the child list probably skips them. The fix is to append `StorageController` and `PidCatalog` to the array. The classes around this one declare their children the same way, and the related classes are getting the same treatment: `ComputeRackUnit`, `AdaptorUnit`, `MgmtController` and `MgmtIf` are widening their own child lists too.

The new names have to match real class names exactly. I need to confirm that `StorageController` and `PidCatalog` classes exist. I also need to check how the child lists are used, whether in lookups, in XML parsing or in both. Nothing else in the class changes: the property metas and the rn stay as they are. A test should check that `ComputeBoard.Meta` reports both new children and still reports the existing ones in their current order.